The Android back button stops working on modal screens after modals are closed out of order. If an older modal is closed while a newer one stays open, the remaining top modal no longer responds to back. A modal opened afterwards can also end up sharing an id with one already open. Back should always act on the newest modal still open, whatever order earlier modals were closed in.

Right now `ModalNavigationController` keeps one static counter, `mTotalModal`. The constructor increments it and uses the result as the instance id, and `Destroy` decrements it, with `Math.Max` keeping it from going below 0. The back check treats a modal as topmost when `mModalId == mTotalModal`. That holds only if modals close in strict last-in, first-out order. Suppose modal 1 and modal 2 are open and modal 1 closes: the counter drops to 1, so modal 2 never matches and back is dead. Worse, the next modal gets id 2 again and collides with the one still open.

The counter is really doing two jobs: handing out ids and tracking which modals are open. I'll split them. `mTotalModal` only ever increments, so ids stay unique. A static list of open ids is appended in the constructor and cleaned up in `Destroy`, and the back check compares `mModalId` with the last entry. Adjusting the counter arithmetic would not help, because no single number can describe a set with holes in it.

The existing `mModalId > 0` guard still stops a second `Destroy` from removing anything twice. Because ids start at 1, a destroyed instance with id 0 can never match an entry. The back check must also handle an empty list. I should check whether anything else reads `mTotalModal` as a count of open modals, since that meaning goes away. A test should open two modals, destroy the first, and confirm back still works on the second. It should then open a third and confirm that only the third responds.